Assigning a list to SSMultiListBox.SelectedValues, including the list the getter itself returns, selects nothing: the whole list is compared against each item. Assigning a list should select every item it contains, so reading SelectedValues and writing it back keeps the selection.

The SelectedValues setter loops over Items and adds an item to SelectedItems when object.Equals(Items[i], value) holds. That works for a single value. When value is a list, which is what the getter probably returns, no item equals the list itself, so nothing is selected. The fix is to treat an IList as a collection of candidate values and a non-list value as a one-element set, then test each item for membership. Matching still uses Equals, values that match no item are still ignored, and earlier picks are still kept rather than cleared.

One trap: each SelectedItems.Add rewrites SelectedListDataSource. If the incoming list is that data source, or is backed by it, it changes while I iterate. So I copy it into an ArrayList first and test membership against the copy. The test sets the bound source to "A" and "C", assigns SelectedValues to itself, and expects both SelectedItems and SelectedListDataSource to be exactly "A", "C".